The AlroRix report class builds the ">RCQ" frame that goes out to the server, but its test fixture has only a constructor and no real tests. Nothing checks the frame layout, the STAN that numbers each report, how out-of-range or non-numeric field values are handled, or the trailing checksum. I want tests that pin this behaviour down: every report gets its own increasing four-hex-digit STAN, even when instances are created from many threads at once. A full report and a default report should serialize to exactly the expected characters, and the checksum should match the frame.

As far as I can tell, AlroRix is used by calling AlroRix.GetNewInstance(), setting string properties such as IdMovil, Latitud, Velocidad and NivelDeSeñal, and calling Serialize(). Each instance also exposes CurrentStan. The frame starts with ">RCQ" and a two-digit report code, then a twelve-character timestamp, then the fixed-width fields, then ";#" plus the STAN, ";ID=" plus the mobile id, and "*". A checksum and "<" close it. None of this is protected by a test in AlroRixTest today, so a change to padding, truncation or numbering would go unnoticed.

For the STAN I want three guarantees. First, two instances taken one after the other differ by exactly one when read as hexadecimal. Second, the value is four uppercase hex digits. Third, it appears in the serialized frame between ";#" and ";". Uniqueness under contention matters most, because reports are likely built on several threads. So I create 10000 instances inside Parallel.For, collect their STANs in a ConcurrentBag, and assert Is.Unique. That needs System.Collections.Concurrent and System.Threading.Tasks in the usings. Four hex digits allow 65536 values, so 10000 cannot collide through wraparound. The consecutive check does assume nothing else in the fixture creates instances at the same moment. I should confirm the fixture does not run its tests in parallel.

For the full-report test I choose inputs that exercise formatting, not just pass-through. Latitud "-34.6037" and Longitud "-58,3816" use both decimal separators. Velocidad "85" needs left padding. EstadoEntradasDigitales "200" has to show up as hex "C8". Rumbo "1234" and Odometro "123456789" are longer than their fields. I assert the whole field run up to ";ID=0007;*" as one literal, which pins padding, hex conversion and truncation together. Then I set IdMovil to "12345" and expect ";ID=1234;*", so an oversized id gets cut to four characters instead of widening the frame.

For validation I feed both "abc" and "-1" to every ranged field through TestCase. That covers a non-numeric value and a negative one, and both should fall back to defaults. The expected string there matches the untouched default string except for its last two characters, "00" against "99". Before I commit that literal I need to check against the property setters, probably NivelDeSeñal's, that the difference is really what the class means to do on invalid input.

The default test covers the parts that vary. The timestamp comes from DateTime.Now in ddMMyyHHmmss, so I capture the time before and after GetNewInstance. Then I accept either value, which keeps the test stable across a second boundary. The checksum is an XOR of the ASCII bytes from the start through '*', written in decimal and left-padded to two characters, followed by "<". I compute it independently in the test instead of hard-coding it, because the timestamp and STAN change on every run.

I considered asserting only substrings such as the ID segment, but a single exact literal per scenario catches off-by-one width errors much better. I'm also adding a small example program elsewhere in the project that builds two reports and prints them along with the second STAN. Together with these tests, it documents the intended usage without changing the class's public surface.